Several control-code constants in the GS1 message parser carry names that say nothing about what they mean. Examples are `MessageEncoder` for the five-digit supplement marker, `ControlCodeG` for the ECI marker, and `ControlCodeCapI`/`ControlCodeJ` for the macro and file-id markers. Elsewhere, callers compare against the bare numbers (2752514, 2753024, and others). The values should have descriptive names and be used by name everywhere, including the tests, so readers can tell what each marker is.

Today `Gs1Message` defines the five-digit supplement marker 2752514 as `MessageEncoder`. Right beside it sit `SupplementaryTwoDigitCode` and `SupplementaryOtherCode`, so the odd name hides the fact that the three form a family selected by supplement length in `parseMessage`. The ECI marker 2753024 is named `ControlCodeG`, and 2756608/2756609 are `ControlCodeCapI`/`ControlCodeJ`, although the control-item lookups use them to find the macro and file-id items. On top of that, the ISBN validators, the composite encoder and the control-item list compare against raw integers, and the parse methods hard-code 8000, 11 and '~'. I'm renaming the constants to `SupplementaryFiveDigitCode`, `EciCode`, `MacroCode` and `FileIdCode`, and replacing each literal with the matching named value. The alternative is to keep the old names and add comments, but that leaves callers still writing 2752514. Naming things only helps if every site uses the name.

The numeric values must not change, because any code that still compares literally has to keep matching. In the control-item list, the Fnc1 check accepts any of three types and returns whichever was added first, and the rename must keep that unchanged. The tests in this file reference the old names, so they need updating. The supplement-marker theory should expect `SupplementaryFiveDigitCode` for a five-digit supplement. The ECI tests for byte mode and numeric compaction should register items as `EciCode` and keep asserting the same header bits and codewords. The remaining files that use raw numbers still need a look.